In the debug item-spawn code, the server branch stores the networked item object in a local named `magor`. The name is unclear and tells a reader nothing. It should be renamed to something neutral and readable, with no change in behaviour.

Before the branch, the code builds a random Item and packs its fields into the `recieve` int array; on the server, this branch calls Network.Instantiate with the "i" resource at the player's position. It then sends the "Init" RPC through the new object's NetworkView with RPCMode.AllBuffered. Clients take the other branch and send a "SpawnItem" RPC to the server. The only problem is the local variable `magor`, a name that says nothing about what it holds, so anyone reading the spawn path has to stop and work it out.

I'm renaming it to `go`, the usual short name for a GameObject, and only inside this block. The variable is declared and used within the same if-branch, so nothing outside it refers to it. I'm leaving the misspelled `recieve` alone because it isn't part of this task. Behaviour stays identical, so the only thing to check is that the code still compiles and the item still spawns as before.